The cleaner treats network shares and mounted disk images as fair game, because only read-only drives, fixed disks and the system drive count as protected. Only writable removable and external disks should ever be cleaned. Other volumes must be left alone.

Right now VolumeInfo.IsProtected returns true only when IsReadOnly is set or Kind is Fixed or System. That leaves a writable Network or DiskImage volume unprotected, so the cleaner would walk a mapped share or a mounted image and delete files there. That is not what a user expects from a tool meant for removable media. The fix is to add Network and DiskImage to the Kind pattern and update the doc comment. I keep CanEject as it is, because being ejectable is a separate question from being cleanable.

The test should pin down the whole rule, one case per kind. A writable External disk is not protected. A read-only Removable disk is protected, which shows read-only still wins. Fixed, Network and DiskImage are protected even when writable. System is probably already covered elsewhere. A simple VolumeInfo on E:\ with arbitrary sizes is enough for each case.